The list and dictionary properties on PropertyGridToStringOptions accept null through their setters. That breaks the stated contract that these collections are never null, and the failure only shows up later, far from the bad assignment. Assigning null should be rejected immediately, at the point of assignment.

Right now the setters for NotAllowedTypesToExpand, NotAllowedTypeNamesToExpand and the only-allowed-property-names dictionary store whatever they are given, null included. The comment on the dictionary already says that neither it nor its values may be null. The getters hand back the stored collection itself, so callers, and probably the code that builds the string from these options, expect to get a non-null collection they can read or add to. A null slipped in through a setter surfaces later as a NullReferenceException far from the assignment.

I'll guard each setter with an ArgumentNullException on "value" and leave the getters unchanged. The other option would be to quietly swap null for an empty collection. But that would hide a caller bug and make the getter return something other than what was set. I'm not validating the dictionary's values here, only the reference itself. Tests should check that assigning null to each of the three properties throws ArgumentNullException and leaves the previous collection in place, and that assigning a non-null collection still round-trips by reference.